The spread nugget's price/volume table still builds its vertical and horizontal cell lists using the old "implied" names for the derived ask and bid prices. The rest of the widget now calls these prices "synthetic", and the new price-cell code maps only the synthetic values to their trading regions. If the cells keep the old names, the table no longer matches the price enumeration and the derived price cells cannot be hit-tested or drawn correctly. The table should show the synthetic ask and bid cells in the same positions as before, in both orientations.

The constructor fills two lists of PriceVolumeCellLayoutElement, one per Orientation, and stores them in _allCells. The vertical order runs from EmptyAsk down to EmptyBid. The derived ask sits between EmptyAsk and BestAsk, and the derived bid sits between BestBid and EmptyBid. The horizontal list mirrors this, starting at EmptyBid and ending at EmptyAsk. Today the derived cells are built from DisplayedPrices.ImpliedAsk and DisplayedPrices.ImpliedBid.

The rest of the work moves the enumeration to SyntheticAsk and SyntheticBid. The new price-cell mapping sends SyntheticAsk and SyntheticBid to SyntheticAskPriceCellRegion and SyntheticBidPriceCellRegion. Anything it doesn't recognise falls through to OutsideRegion. PriceVolumeCellLayoutElement.GetRegion and GetVolumeRegion both go through that mapping. So a cell still tagged with the old value would either fail to compile, if the Implied members are gone, or quietly report OutsideRegion and never trade. The direct fix is to build these two cells from SyntheticAsk and SyntheticBid and leave every other entry and the ordering exactly as it is.

I considered keeping Implied as an alias of Synthetic in the enumeration, but that would leave two names for one price. It also matters for the flag checks in CalcDrawInfo, which test CellPrice against DisplayedPrices.AskPrices and EmptyAsk. Synthetic needs to be part of AskPrices for the ask/bid split to work, and that membership should be checked in the enumeration itself. Other users of the old names, such as settings that persist which prices are shown, probably need the same rename and still need a look.

A test should build the layout and check both lists in order. Vertical should be EmptyAsk, SyntheticAsk, BestAsk, NativeAsk, NativeBid, BestBid, SyntheticBid, EmptyBid, and horizontal should be the reverse. It should also check that a point inside each synthetic cell's price rectangle, and inside its volume rectangle when volumes are visible, resolves to the matching synthetic region and not to OutsideRegion.